The Win32 and C runtime calls used throughout the IOSystem code (CreateFileW, ReadFile, WriteFile, CloseHandle, GetFileSizeEx, SetEndOfFile, RegisterDeviceNotificationW, UnregisterDeviceNotification, GetLastError, malloc, free) are all reached through a class called Module1. That name says nothing about what the class holds, which makes the interop code hard to find and review. The native entry points should sit under a clear, conventional name for a native-interop class, with every caller updated. Behaviour must not change: the same handles are opened, checked and closed exactly as now.

In the directory-watch code, the current flow opens the directory with Module1.CreateFileW using GENERIC_READ, share mode 7, OPEN_EXISTING and FILE_FLAG_BACKUP_SEMANTICS. It treats a return of -1 as failure and passes the handle in a filter to Module1.RegisterDeviceNotificationW with flag 0. If registration returns null, it closes the directory handle. The unregister and close paths set MyNotifyHandle or MyDirectoryHandle to null only when the native call returns non-zero. The file reader, the copy routine, the protected-file reader and the writer all follow the same pattern against Module1. Nothing here is broken. The only problem is that Module1 is an unclear name for the holder of the P/Invoke declarations.

I plan to rename the holder to NativeMethods, the usual .NET name for a class of native declarations, and switch every call site to it. I prefer a pure rename to a thin wrapper or a static alias. A wrapper would add a layer around pointer-based signatures (void*, char*, uint*) and could change how errors are seen. An alias would leave the unclear name in place.

The rename has to keep every argument, every return-value check and every call order exactly as they are. One place needs care: the disk-full property reads GetLastError and compares it to 112. No new native call may land between the failing call and that read, or the last-error value could be overwritten. The INVALID_HANDLE_VALUE checks ((nint)ptr == -1) and the != 0 and == 0 success tests on CloseHandle, ReadFile, WriteFile, GetFileSizeEx and SetEndOfFile stay the same.

Beyond the declaring class itself, every file that calls into it needs its references switched, including files I have not opened yet. I will search the whole project for any remaining Module1 references, since a leftover one should fail the build. Tests should check that behaviour is unchanged. Registering and unregistering a directory watch should still clear the stored handles only on success. Copying a file should still produce identical bytes. A missing file should still give FileNoOpen from the protected reader.